The analytics queries compare operation types through separate enums, DetailItemViewsOperationType in one query class and ViewOperationType in another. The same concept should use one shared operation-type enum so the view and download statistics stay consistent and the codebase is simpler to maintain.

Today this analytics query class loads the records from the last year through _repository.GetAllAsync. It filters on v.OperationType == DetailItemViewsOperationType.View in one method and DetailItemViewsOperationType.Download in the other. Then it buckets the results by monthAgo, twentyWeeksAgo and similar cutoffs. The EF-based stats class does the same kind of filter against ViewOperationType.View. Two enums for the same view/download distinction can drift apart. I want both classes to reference a single OperationType. I'm not adding a translation layer between the old enums, because that would keep the duplication alive.

The swap is by name only, so the numeric values that are stored must match what the old enum used for View and Download. Otherwise the filters would pick the wrong rows without any error. That mapping and the entity's OperationType property type still need a look. Nearby files also carry usings that are no longer used, and I'm removing those in the same pass. A test should check that the view and download counts are unchanged for seeded data that has both types.